The scene builder only knows how to set up the main menu. Asking it for any other scene — the flying levels and boss fights, the end-of-level, game-over, endless-run and Christmas result screens, the cinematics or the secret scenes — just reports that the scene is unsupported. So none of the rest of the game can be assembled and exercised. Each of those scenes should be buildable by name, with the translation objects their scripts expect, some of which are arrays that are only walked and never filled with texts.

Right now the dispatch switch handles only "Menu" and returns false for every other name. The scene-specific builders (Flying, EndLevel, GameOver, EndRun, EndNoel, Secret, Cinematic) live in other parts of this partial class, so here I only need to route names to them. The flying levels and bosses all share one builder that takes the scene name. The cinematics are a long list of names, so rather than a case label for each I check the default branch against the Cinematics array and return false only when the name isn't in it. That keeps unknown scenes reported as unsupported.

The other need is in Translations. It currently takes either a bare field name, which gets one Text, or "Name:N", which gets an array of N Texts. The result screens have to supply arrays like Btn_Back or Txt_LockLevelObject at the sizes ChangerLangue walks, but with no texts behind them. So I'm adding a "Name[N]" form. Splitting on ':', '[' and ']' gives three parts for the bracket form, because of the empty trailing piece after ']', and two parts for the colon form. That lets me fill null slots when there are three parts and keep the existing behaviour otherwise. A test should check that "X:3" still yields three named Texts, that "X[3]" yields a three-element array of nulls with no Text objects created, and that a cinematic name builds while an unknown name still returns false.